In the data layer, every method that queries or updates the Scales tables opens the shared connection, runs the command and closes it afterwards. If the query or the load fails, for example on a bad value or a dropped server, the close never happens. The connection on that object stays open, and every later call on the same object fails when it tries to open it again. A single failed lookup should not break all later database work. Please make sure the connection is always closed after each call, whether the call succeeds or fails.

Every method in this class follows the same pattern. It sets `Command.CommandText` and `CommandType`, assigns `Command.Connection = Con`, calls `Con.Open()`, then either runs `ExecuteReader` and `Table.Load(d)` or runs `ExecuteNonQuery`, and finally calls `Con.Close()`. The comment on the first query method states the problem plainly: if `ExecuteReader` or `Load` throws, `Close` is never reached, and the next `Open` on this instance fails because the connection is already open. `Con` and `Command` are reused across calls on the same object, so one exception poisons every later call.

The fix is to put the work after `Open` inside a try block and call `Close` in a finally block. I'm leaving `Con.Open()` outside the try on purpose. If `Open` itself throws, there is nothing to close, and calling `Close` on a connection that never opened gains nothing. I considered `using` blocks, but `Con` and `Command` are probably instance fields shared by every method. Disposing them at the end of one call would break the next call, which is worse than the bug I'm fixing. Try/finally keeps the objects alive and only guarantees the close. The rest of the class doesn't need to change to support that.

The insert, update and delete methods assign `Command.Connection = Con` after `Open`. One comment already notes that this works because the command only needs the connection when `ExecuteNonQuery` runs. I'll move that assignment and `ExecuteNonQuery` into the try together, so their order relative to `Open` stays the same. The method that clears Scales and then runs `DBCC CHECKIDENT ('[Scales]', RESEED, 0)` has two separate open/close pairs, and each gets its own try/finally. The existing comment says the reseed runs only after the delete succeeds. That still holds: an exception in the first block leaves through the finally, the connection is closed, and the reseed is never attempted.

The exceptions themselves still reach the caller, because the finally only closes the connection. Callers that currently see a query error will still see it. The only difference is that the object stays usable afterwards. Everything after the close stays as it is. That includes the `Table.Rows.Count != 0` checks, the reads of `Table.Rows[0][0]`, and the `Status` and `Network Details` columns added after `Load`, which start null for every row. Return values such as `return 1` on the write methods also don't change.

The same pattern appears in the other data classes. Those get the same treatment, plus a `Command.Parameters.Clear()` before the stored-procedure parameters are added, because the command is reused. The insert and update methods here also call `Command.Parameters.AddWithValue` on what is probably the same shared command. Whether they clear old parameters first still needs a look, because a reused command could carry stale parameters into the next call. Any other classes that open `Con` the same way need the same check so the behaviour is consistent.

A test should make one call fail after `Open`, for example by pointing it at a missing table or passing a value that makes the query throw. It should assert that the exception propagates and that the connection's state is closed afterwards. It should then call another method on the same instance and expect it to succeed. A second test should do the same with a write method. A third should confirm that when the delete in the clear-all method throws, the reseed is not run and the connection ends up closed.